The formatting and trace helpers in this module have short, meaningless names such as ein, eiy, gev, eot, ezt, fof, eoy and ezj. Their doc comments say clearly what they do: write an unsigned value in a radix, write an interface id in hex, pad text, finish a trace statement, and so on. The names say none of this. Comments that point to other helpers by these names are just as unclear. Each of these helpers should have a name that describes its documented behaviour, and every call site and comment that uses it should be updated. Behaviour must not change.

The helpers in this file behave as their summaries describe. ein formats an unsigned value in a given radix and pads it the way WritePadded does. eiy writes an interface id as eight hex digits. gev writes a wide string reference with padding. eot pads narrow text on a TraceStream2 according to its width and flags, then resets the width to 0. ezt converts UTF-16 text to UTF-8 and passes it to eot. fof writes a signed int to the trace stream in the stream's radix, with optional base prefixes. eoy terminates the trace text and hands it to the tracer. ezj traces a header at a level and returns -2147483647.

Nothing is broken, but the code is hard to read. A reader who sees eot(os, ...) inside fof, or the TracePut comment that mentions the terminator "eoy writes", has to jump to the definition to learn what is meant. Neighbouring functions in the same partial class already carry descriptive names like WriteNumber, WriteIid, TracePut and WritePadded, so the opaque names stand out. Other files in the class are getting the same treatment: drp, duw, ewx, emk and emd are being renamed there. This file should follow.

I am renaming in place and not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one function, and the cryptic one would keep appearing in call sites and comments. Each new name comes from the doc comment: WriteUnsignedInRadix, WriteIidHex, WriteWideStringRefFormatted, TraceWritePadded, TraceWritePaddedWide, TraceWriteInt, FinishTraceStatement and TraceCaughtFailure. In another file several ix* copy helpers collapse into overloads of a single Assign. Here I keep separate names even where the parameter types differ, as they do between the narrow and wide padding writers. The "Wide" suffix tells the reader that a UTF-8 conversion happens, and plain overloading would hide that.

The main risk is a name collision inside the partial class. WriteIid already exists and forwards to eiy, so the hex writer cannot take that name; WriteIidHex avoids the clash. WritePadded also exists, which is why the trace padding writer gets a Trace prefix. I should search the rest of the class for each new name before settling on it, because a silent overload match with compatible pointer types could redirect a call. Signatures, bodies and return values stay exactly as they are. That includes the failure code, the width reset and the rule that one byte of the trace buffer is kept for the terminator.

Every caller has to move along with the definitions. Inside this file, TraceWritePaddedWide and TraceWriteInt call the narrow padding writer. Elsewhere, WriteNumber calls the radix writer and WriteIid calls the hex writer. Other trace sites probably call FinishTraceStatement, TraceWriteInt and TraceCaughtFailure, so I need a project-wide search for each old identifier. Doc comments count too, such as the TracePut summary and the wide writer's "as eot writes narrow text". A leftover mention in a comment will not fail the build but will mislead the next reader.

For verification, a clean build is the main check, since any missed call site fails to compile. Beyond that, a test should pin the observable output so the rename provably changes nothing. TraceWriteInt should produce the "0x"/"0X" prefix and uppercase digits under the relevant flags, and padding should respect the width and then reset it to 0. The wide writer should produce the same UTF-8 bytes, and FinishTraceStatement should deliver the terminated text to the tracer at the holder's level. TraceCaughtFailure should still return -2147483647.